TMAgentLocalMessage.IsLocalMessage should reject JSON input that is not an object, such as the literal null or an array. It should return false and leave the output null instead of misbehaving. Separately, serialized MTR settings should be confirmed to carry the expected default flags and fields.

The existing test covers the positive case: an object built as an Event is recognised by TMAgentLocalMessage.IsLocalMessage and parsed with Class "Event". Inputs that parse as valid JSON but are not objects are not covered yet. Probably the parser reads the text as a token and then indexes into it. For "null" or "[1,2]" that could throw, or could come back true with a partly filled result. I want IsLocalMessage to return false and set its out value to null for both. I'll confirm the implementation checks for a JObject before reading any fields, and adjust it if it doesn't.

While I'm in this test, I'm also adding a check on MTRSettingsTab.ToJson. Serializing a tab that sets only audioCaptureCommunicationsDevice should produce teamsMeetingsEnabled as true and keep the device name "Mic". That pins down the default the agent depends on. I use the global:: alias because the namespace names would otherwise clash.